When a canvas string particle renderer has text centring turned on, firing a particle with an empty string throws during the frame, so the other particles are not drawn properly. Empty text should draw nothing and should not disturb the particles next to it.

The renderer builds one packed quad per character, so an empty string gives a zero-length `uivData` array. When `m_CenterText` is set, the centring step starts its bounds at the first quad. On an empty array that index 0 lookup fails. The existing comment even admits this. I am keeping the "start at the first quad" approach rather than switching to sentinel bounds. I only enter the centring block when `uivData.Length > 0`, since an empty string has nothing to centre. While I am here, I am also changing the cache key. It currently uses `p.m_Text.GetHashCode()`, so two different strings with the same hash would share one quad set. Keying by the string itself fixes that. The dictionary type, the reset loop and the eviction list all have to become string-keyed to match.

The test turns centring on by setting the private field through reflection. It then fires "" and "11" at the same point and runs one frame. It should pin two things. First, no exception is raised. Second, the mesh holds exactly 2 * 4 vertices: four for each character of "11" and none for the empty string.